The stock card view models report caught exceptions through `_AppEngine.TrackError` with inconsistent category arguments. Some pass the nested `BaseAppEngine.enm_MessageTypes.BUG` value, written two different ways. Others tag stock card errors as `LogCategory.InvoiceRelated`, which is misleading. All of these error reports should carry the same numeric category, so stock card failures are filed and filtered together. They should also stop depending on those category types.

In this view model, the constructor, `InitializeCommands` and `z_Initialize` all catch exceptions and call `TrackError` with `TraceEventType.Error`. The category argument is `(int)BaseAppEngine.enm_MessageTypes.BUG`. Sibling view models use the same value spelled `AppEngine.BaseAppEngine...`, and the picker-style ones pass `LogCategory.InvoiceRelated`, which has nothing to do with stock cards. So the category depends on which file a handler sits in, and most files have to reach into an engine-nested enum just to log.

I am passing the plain integer 3 in every one of these calls. I expect the `enm_MessageTypes.BUG` value to resolve to 3, so this file's category probably does not change, but I still need to check that in the enum. In the `LogCategory.InvoiceRelated` files the category does change, and that is intended. I could route everything through one shared named member. However, the existing enum references are part of the coupling I want to drop from these view models, so a literal is the smallest consistent step. The messages, trace level and exception passed stay exactly as they are. The `TrackError` overload has to accept an `int` for this argument, so I need to confirm which overload the `LogCategory` call sites bind to today. Any report filters keyed on the invoice category for these classes also still need a look. A test should force a failure in `z_Initialize` and in command setup, then assert that `TrackError` receives category 3 with the unchanged message text.